This file carries several copies of logic that already lives elsewhere, and they can drift apart. The save-time check for PHNetForm has its own list of which device types need a settings row. PHNetForm keeps a second list to decide which devices to mark red. Broadcast addresses are computed the same way in two places. One SQL child-address range is written out inline, and a file-open path fetches device data twice. I want one source for each of these, with the current behaviour unchanged, so that the save check and the network form always agree.

Today the save-time validation for PHNetForm walks every row in data.devices and calls a private IsDeviceSet. That method switches on the device type and looks up the matching table: ph_mapt for the FEM types, ph_lc for HOCHIKI_LC, ph_amin for the inputs, ph_amout for the outputs, ph_concentrator for routers, ph_buns for pump stations, and vt_pair with pair number 1 for remote tables. Any type it does not list returns true. PHNetForm has a private instance IsData that answers the same question in order to colour slave devices red, but for unlisted types it returns false. That difference in the default is the only thing that stops one from replacing the other, and the two switch lists can fall out of step whenever a device type is added.

My plan is to make PHNetForm.IsData internal static. It will take the CfgDataSet explicitly and gain a trailing otherTypes flag that defaults to false. The coloring call in PHNetForm passes phdata and keeps its old result. The validation here passes true, which keeps the old "unknown type counts as configured" rule. I prefer this to keeping IsDeviceSet and having PHNetForm call it, because the form already owns the mapping and documents it. Before deleting IsDeviceSet, I still need to compare the full case list in IsData against it. That includes PH_INPUT_CD, both router types, both pump station types and FEM_STORY. Any type missing from IsData would silently flip to "configured" in validation.

The broadcast collection has the same duplication. Both loops get an IP from a column, compute CalcBroarCast with the mask column, and add the result if it is new. The per-address loop skips rows with ip == 0 before computing. The all-rows loop computes first and then tests ip != 0 when adding. The outcome is identical either way, so one small static helper that takes the row and the two column names can serve both loops: IPAdres/Maska, and IpAdresDown/MaskaDown. A null tcp_ip row still has to be skipped by the caller.

In the file-open path, ZBUSDevice.CreateDevice already hands back formdata through its out parameter. The following GetDeviceData(frm) call then overwrites it, so I drop that call and merge filedata into what CreateDevice returned. This only holds if the out value is the form's live DeviceData and not a copy, which I need to confirm in CreateDevice. Otherwise the merge would never reach the form. In GetDeviceData, the AMInputCDForm branch comes after the AMInputForm branch. That is probably unreachable if AMInputCDForm derives from AMInputForm, so I will check the inheritance before removing it.

The panel-conversion loop builds its child-address filter by hand as an exclusive range between pr.address << 8 and (pr.address + 1) << 8. A shared query string, QueryDataSetString.AdressOneTYpeChildrn, probably expresses the same range. I will switch to it only after checking that it uses the same strict bounds. A ">=" would pull the panel itself into the router search.

Tests should cover several cases. Validation should return 1 exactly when a listed device type has no settings row, and unlisted types should never trigger it. Devices in PHNetForm should stay black when they have no row. The broadcast list should ignore zero IPs and contain no duplicates across both interfaces. Opening a file should still show the merged data with no pending changes. Panel conversion should pick up exactly the routers under that panel.